When a null value is converted to a numeric type, the result is a boxed int or double rather than the requested type. A long, short, float or decimal target then fails to unbox. Null should produce a zero of exactly the requested type.

Right now, when oValue is null, the conversion groups short, int and long and returns a boxed int 0. It groups double, float and decimal and returns a boxed 0.0. The comment even admits the mismatch. The trouble is that unboxing in C# requires the exact type. Any caller that does (long)result, (short)result, (float)result or (decimal)result on that object gets an InvalidCastException. That undoes the whole point of handing back a default instead of null. Only int and double callers are fine today.

I'm splitting each type into its own check with a typed literal: (short)0, 0, 0L, 0.0, 0f and 0m. This is clearer than running the zero through Convert.ChangeType. The bool and null paths stay as they are. The converter in another file has the same grouped branches, so I'm fixing it the same way. Tests should null-convert to each of the six numeric types and assert both result.GetType() and a direct unbox to that type.